The add-info request id is tracked in too many places. The background handler stores it, the request starter stores it again, and the timeout retry has its own fallback to the foreground message's ID. This makes it unclear which id a retry will use. I want one clear owner of the current request id, so retries always reuse the latest request's id.

Right now `HandleNewNotificationFromBackground` sets `_id` and then calls `StartAddInfoRequest(id)`, which sets `_id` to the same value again before it builds the new `AddInfoRequest`. The first assignment is redundant. On timeout, the retry path waits, increments `_aiRetries`, and uses `_notificationMessage.ID` only when `_id` is null and the message exists; otherwise it uses `_id`. Because every request goes through `StartAddInfoRequest`, `_id` is set before any request can time out, so the fallback branch looks unreachable as long as nothing clears `_id` in between. I still need to check whether a cancel or reset path nulls `_id`. If one does, the fallback would matter.

I'll make `StartAddInfoRequest` the single place that records the id, drop the duplicate assignment in the background handler, and have the retry call `StartAddInfoRequest(_id)` directly. I'll update the comment there to say that it stores the id for retries. A test should check that after a timeout the retried request carries the same id as the request that timed out, both when the request started from the background handler and when it started from the foreground path.